The VIP-card sales report and its detail report no longer compile. Their `WithSystemParam` calls pass a named argument that the report builder does not match. Both reports should build again and behave as before: available outside the office, not restricted to it.

Both report definitions, `S07S_BCDoanhSoTheVip` and `S07S_BCDoanhSoTheVipChiTiet`, call `WithSystemParam(onlyOnOffice: false)`. Elsewhere the same method is called with a mix of argument names: `systemCN`/`systemNgay`/`systemNhom`, `unit`, and `pi2`…`pi5`. That probably means the parameter names on `WithSystemParam` are being unified or changed. Any caller that names its arguments then breaks, while positional callers keep working.

I could switch to whatever the new parameter name is. Passing the value positionally is simpler, though, matches what the other modules are doing, and does not depend on names that may change again. The risk is meaning. A positional `false` lands on the first parameter, so I still need to check that the first parameter is the one that used to be `onlyOnOffice`. If the order differs, the reports would silently change which system filters they add. Even the callers that pass all `true` depend on order when they leave out a parameter, as the three-value call leaves out `systemOption`, and the single-value and mixed ones depend on it as well. A test should build both VIP reports and check that the resulting system parameters keep them usable outside the office, exactly as before.